The tutorial's end-to-end test stops after the kill lesson. It never covers the ninth lesson, a free gacha draw. That draw should appear, be skippable to its prize, show the expected item, and lead through its decision button to the closing drama before the tutorial counts as finished. Without this, regressions in the tutorial's gacha step go unnoticed.

Right now the tutorial test drives lessons up to the kill step. It taps through that drama, runs a few frames and asserts that OnTutorial equals GuidePlotState.Finished. The test scene builder also gets a Step_Gacha lesson appended to the EventController's EventList. With that, there is a tenth step at index 9, and the test needs to walk it or the Finished assertion would no longer hold. The builder's Skip and Decision buttons currently carry no click handlers. So I'm wiring them to OnClickSkip and OnDecisionButtonClick, which lets the test actually press them.

In the test, after the kill drama, I tap through the next drama and assert Progress is 9. Then I wait (up to 300 frames) for a GachaAnimationScript, let it settle, and press Skip. Next I wait for an active GachaUIRewardScript and check that the first cell's Item_Label reads "N20100001". Finally I press Decision and tap through the closing drama. The free gacha 20900600 also shows up in the mall table, so the premium-page ordering assertion elsewhere needs it listed after Gacha.